The delayed-action path in the event provider still keeps each pending event's user, channel, message and binder in instance fields, even though every timer already works from its own copies. These fields, plus a static flag that nothing appears to use, are leftover shared state. They make readers think a second event inside the delay window could overwrite the first. The code should hold each event's values only in the scope of its own timer, with no stray fields, and behave exactly as it does now.

Right now, when an action is delayed, the handler writes the user, channel and message into the instance field sTmp and the binder into cbTmp. It then copies both into the locals sArgs and cbArg, and the Elapsed delegate captures those locals. Because the delegate closes over the locals, each timer already gets its own values. The fields only hold whichever event came last and do nothing useful. They also look like a race: a reader sees shared fields set just before a timer starts and fairly assumes the callback reads them. The static FlagBool in the globals class looks similarly unused. I'll search the whole project to confirm nothing refers to it before I drop it.

The cleanest fix is to make sTmp and cbTmp locals inside the else branch and delete the fields and the second copy. A new array and a new binder reference are created for every call, so the anonymous delegate captures that call's variables and nothing is shared between timers. I'll move the existing comment about per-timer values above the local declaration, where it now describes the code accurately. I'll also rename the OnTimedEvent2 parameters to match the locals. That rename is cosmetic. The method still disables and closes the timer so it fires once, and it still calls CallAction on the form's thread through SynchronizingObject.

Behaviour should not change at all, so a test should fire two events within intActionDelay seconds of each other. It should then check that CallAction runs twice, each time with its own user, channel, message and binder, and that each timer fires only once.